Tapping a bee should end the game with a crash, but right now it also adds points and counts as an ant kill before the Game Over scene loads. The final score and kill count are therefore inflated by hitting a bee. A bee hit should count as neither a kill nor any points.

In the bee branch of the hit handling, the code sets the bee sprite, stores "Crash" under the GameOver key, and calls Application.LoadLevel("Game Over"). As the existing comment notes, the load only takes effect after this frame, so the rest of the branch still runs. That is where it goes wrong. The branch decrements totalkill and adds random to the stored "score", so the losing tap rewards the player. I will drop both of those statements and reword the comment to say the bee is no kill and adds no points.

I keep the animator disable, the scoreText update and the delayed Destroy. The score text then just shows the unchanged stored score. Moving LoadLevel to the end would not help, because the extra lines would still run in the same frame. A test should tap a bee and check that PlayerPrefs "score" and totalkill are unchanged while GameOver is "Crash". Whatever reads totalkill elsewhere probably still needs a look.